Undo and redo do nothing for history items built around a drawn element with separate up and down callbacks. The constructor drops the element and both callbacks, so undoing or redoing such an edit leaves the score unchanged. Undo and redo should run the supplied callbacks on that element.

Today the DelegatingHistoryItem constructor takes a DrawElement, an up Action<DrawElement> and a down Action<DrawElement>, then does nothing with them. The private UpAction and DownAction methods have empty bodies. Whatever the history machinery calls when the user undoes or redoes, nothing happens to the score. The fix is to keep the three arguments in the _drawElement, _upAction and _downAction fields. Then UpAction calls the up callback with the stored element, and DownAction calls the down callback.

The callbacks take the element as a parameter, so I pass the stored element to them instead of having them capture it. I call them with the null-conditional operator so that a missing callback is simply a no-op. A null element is passed through unchanged, and the callback decides what to do with it. MoveScoreHistoryItem gets a similar fix, with its own up and down offsets. A test should build an item with recording callbacks and check that undo calls the down callback and redo calls the up callback, each once and with the same element. It should also check that a null callback does not throw.